The Hint menu's show, hide and sprite-setting methods carry clutter: throwaway locals that only alias `base.gameObject` or `this`, a redundant `(Hashtable)` cast on the iTween argument, and a vaguely named temporary in `SetSprite`. I want these methods tidied so they read plainly, with the slide-in and slide-out animations and the sprite assignment behaving exactly as they do now.

Right now the method that opens the hint and `close_ui` each copy `base.gameObject` into a local named `gameObject`. They build a `Boo.Lang.Hash` with the y target, time and ignoretimescale keys, plus `oncomplete` = "AfterDisappear" on close. They then pass that hash to `iTween.MoveTo` with an explicit `(Hashtable)` cast. The local only shadows the inherited `gameObject` property, so I can refer to the property directly. The cast is probably redundant because `Boo.Lang.Hash` is likely a `Hashtable` subclass, which makes the conversion implicit. I should confirm that before dropping it, and also check that the `MoveTo` overload resolution doesn't change. The hash contents stay the same, so the animation targets, duration and callback are unchanged.

In `SetSprite`, the `Hint hint = this` alias adds nothing, so I'll assign `spriteName` on the instance directly. I'll rename `obj` to `frameName` so it says what it holds. The coercion path stays: non-string input still goes through `RuntimeServices.Coerce` to string, and `init` is still cleared first. A null `str` still falls into the coercion branch as before. A test should check that showing slides the object to y 0 and hiding to y 6, that `AfterDisappear` still fires, and that `SetSprite` with both a string and a non-string value sets `spriteName` as it does today.